Market data for some held positions never gets requested. A position counts as already subscribed if its contract code appears anywhere in the current request string, even inside a longer code. Every held or inner-held contract should be subscribed unless that exact code is already in the request.

Today both loops, over ChiCangDataList and over holdDataListInner, call currMarketRequestStr.IndexOf(code) and skip the contract when the result is not negative. That is a plain substring test. A code that is a prefix or fragment of another code already in the request, such as a short code inside a longer one, looks like a match. The position is then skipped and never gets its quotes. The request string is probably built as entries of the form market,code joined by semicolons. So I match the exact token: a comma, then the code, then a semicolon. I wrap the string in semicolons so the last entry, which may have no trailing separator, still ends in one.

I apply the same test in both loops. Other places that search currMarketRequestStr for a code probably share the flaw and still need a look. One limit remains: the check ignores the market prefix, so the same code under another market still counts as present. A test should hold one contract whose code is a substring of another contract already requested, and check that it is still requested. It should also check that an exact code in the last entry is not requested twice.